The letterboxing helper in UIUtils aliases the cameras array into a local arrayWithCam and then works only through that alias. The extra name adds nothing and makes the code harder to read. The behaviour of the method must stay exactly as it is. This is part of a wider pass removing unused and redundant locals from the codebase.

The code runs only when the current aspect is below the ideal one. It computes scaleHeight as aspect divided by ideal and copies the cameras parameter into a local arrayWithCam. It then sets the first camera's rect to letterbox bars when scaleHeight is under 1, or pillarbox bars otherwise. Finally it loops over every camera and gives each the first camera's rect. The alias is the same array reference, not a copy, so every access through it hits cameras directly. I can use cameras everywhere and drop the local without changing behaviour.

I'll keep the comment saying the array must not be empty, because the code still indexes cameras[0] without a check. I won't change anything else here. The sibling cleanups in FPSCounter, ChaosHoopsGameMode and Grid are of the same kind. Behaviour is unchanged, so a test only needs to confirm the computed rects stay the same for one camera and for several.